The Medusa hero attack code casts the result of AddComponent<MonsterColorChangeBuff>() to MonsterColorChangeBuff, even though the generic call already returns that type. The cast is noise and triggers redundant-cast warnings. The wanted outcome is that these spots read cleanly with no change in behaviour. This is part of a wider cleanup of needless casts across the project.

In HeroAttackMedusa, both branches that gray out boom units do the same steps. One branch is for monsters with a living HostAttackTarget. The other is for non-monster units, which always get the tint. Each adds a MonsterColorChangeBuff component with the generic AddComponent<T>() and then applies "as MonsterColorChangeBuff" to the result. The generic overload already returns T, so the "as" never changes the value and never produces null on its own. It only adds clutter and a compiler hint. I could use the non-generic AddComponent(typeof(...)), which is where that cast would belong. The generic form is clearer, though, so I keep it and drop the cast.

Nothing else in this file needs to change. The Color, TimeStay and Init setup stays as it is. The CastDamage call and the Health check stay as they are. The same kind of redundant-cast cleanup is going into other classes alongside this. A test should confirm that a petrified unit still ends up with a gray MonsterColorChangeBuff lasting Template.BuffTime in both branches.